The four end-of-frame bytes (each 0x0D) are written out as bare literals in three places in the data-frame code: once in the check that parses incoming frames and twice in the routines that build outgoing frames. The parser even spells them differently, as Convert.ToByte(0x0d). The marker should be defined in one named place, so the parser and both builders cannot drift apart. The bytes on the wire must not change.

Today the parser compares frameByte at 13 + LEN through 16 + LEN against Convert.ToByte(0x0d) and throws "Format error(EOI)" on any mismatch. The two builders append 0x0D four times after inserting the SOI header. The values agree now, but only by repetition. Someone who changes the terminator in one builder could easily miss the parser or the other builder. The Convert.ToByte call also hides that this is a compile-time constant. This fits the wider tidy-up across the project, which removes redundant casts, dead locals and misspelled names.

I plan to declare four byte constants, EOI1 to EOI4, each 0x0D, and use them in all three places. A single EOI value used four times, or an array with a loop, would also work. But four named positions keep the parser's explicit index checks readable and still allow the bytes to differ one day. The SOI bytes are probably handled the same way, which I still need to check. The constants should be typed byte, so they compare with frameByte elements and go into List<byte>.Add without casts.

The index arithmetic, the checksum and the exception text stay exactly as they are. A test should build a frame with each builder and confirm the last four bytes are 0x0D. It should check that parsing that frame round-trips. It should also check that changing any one of the four trailing bytes makes parsing throw "Format error(EOI)".